The arm body snapshot kept inside the world VRM instance has no value equality of its own. Two snapshots cannot be compared with == or !=, and Equals or hashing falls back to the generic struct behaviour, which is slow and boxes. The snapshot should compare and hash by its twelve fields: shoulder, chest and head poses, the head and neck flags, and the three arm lengths. Callers should also be able to unpack it positionally into those values. This lets the snapshot be used for change detection and as a key without surprises.

ArmBody is a private readonly struct nested in WorldVrmInstance. It already exists as a partial declaration, and the part holding its data is elsewhere. That data is a set of backing fields with unclear names, aakm through aakx, and matching properties: Shoulder, Chest, ChestPosition, ChestInverse, UseHead, UseNeck, NeckPosition, HeadPosition, HeadInverse, UpperLength, LowerLength and ArmLength. Since the type declares no equality, the == operator does not compile for it. Equals and GetHashCode fall back to ValueType's defaults, which can use reflection and box on every call. That is a poor fit for something that is probably compared each frame to see whether the arm setup changed.

I plan to add a second partial part that implements IEquatable<ArmBody> by hand. Equals(ArmBody) checks every field in declaration order through EqualityComparer<T>.Default. The object overload type-tests and forwards to it, and == and != delegate to Equals so the two paths cannot drift apart. GetHashCode folds the same fields in the same order with the multiplier -1521134295. I use the comparer for both equality and hashing so that equal values get equal hashes by construction.

I considered turning ArmBody into a record struct, which would generate all of this for me. That would change the shape of the existing declaration and its field layout, though, which I would rather not touch. Writing the members explicitly in a separate partial leaves the data part alone. I also considered comparing through the properties, but reading the backing fields directly avoids any accessor logic. I still need to confirm that each property simply returns its field and that aakm through aakx line up in the order I assume.

The main edge case is floating point. Comparison is exact, with no tolerance, so two bodies whose lengths or poses differ only by rounding count as unequal. I will state that in a comment, because callers using this for change detection will see "changed" on tiny noise. Adding an epsilon would break the rule that equal values hash equally, so I will not add one. Going through EqualityComparer<float> means float.Equals semantics apply rather than the == operator, so NaN matches NaN. For Vector3 and Quaternion, the result depends on how those types define Equals and GetHashCode, and I should check that they agree with each other.

I also want a Deconstruct with twelve outputs, in the same order Equals walks the fields, so callers can unpack a body positionally. I will fill it from the properties in a few grouped tuple assignments to keep it readable. The output names match the property names, so the order stays self-documenting. No other code needs to change, but any call site that compares bodies by hand could switch to == later.

Tests should pin down several things. Two bodies built from identical values are equal under Equals, the object overload and ==, and they have the same hash. Changing any single one of the twelve fields makes them unequal, which catches a field left out of the comparison. Equals(object) returns false for null and for other types. Deconstruct returns each value in its declared slot, for example by giving every field a distinct value and checking the position of each.